The collection detail screen address should take the collection type as a string, not as the CollectionType enum. That lets collection kinds beyond the enum's members be addressed. The FTP-test promo link in workout settings still passes the enum value directly and must keep opening the "ftp-test" workout collection after the change.

In the workout settings dialog, the FTP promo label gets a Button whose click handler pushes a new CollectionDetailScreenAddress built from the id "ftp-test" and CollectionType.Workout. Once the address constructor takes a string type, this call no longer matches. The simplest fix at this site is to pass CollectionType.Workout.ToString(). That produces the enum member name, "Workout", and avoids hardcoding a literal that could drift from the enum. It only works if whatever consumes the address compares or parses the string against the enum names with matching casing. I still need to check that in the screen that resolves CollectionDetailScreenAddress.

Other callers that build this address need the same conversion, and any equality or serialization logic on the address should handle the string consistently. A test should check that clicking the promo pushes an address whose type string is "Workout" and that it resolves to the ftp-test workout collection screen.